Local names in these scripts don't say what they hold. Ragdoll3DCube's CheckTouching has `o` and `enumerator10`, and Macro and OverallMethodology have `q` and `i`. That makes the loops hard to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

CheckTouching walks the children of `transform` through an enumerator from UnityRuntimeServices.GetEnumerator. For each child it looks up the ContactCheckers component and reads its `touching` property through RuntimeServices. If any child reports touching, it returns true. The logic is fine. The problem is the names: `o` for the current child and `enumerator10` for the iterator, where the trailing number tells a reader nothing. I'll rename them to `child` and `enumerator` and leave the dynamic RuntimeServices calls as they are. Swapping those calls for typed GetComponent access is tempting, but it would change behaviour and needs its own review.

The same cleanup applies to the other scripts. In Macro and OverallMethodology, the instantiated Transform `q` becomes `dragger`. In Macro's loops, the Snapshot lookup `i` becomes `snapshot`. Each rename has to reach every use inside its scope, or the file won't compile. No test logic changes. A quick play check that touching detection and dragger creation still work is enough.